The salary calculators disagree about what quantity they prorate by. This one scales the earned salary, the salary increase, the doctorate bonus, the CFP compensation, the audit amount and the minimum-salary floor by the annual norm (NormaAn). The others use worked days or a local worked-amount variable. So the same employee with the same attendance can get different realised amounts depending on which calculator runs, and this one does not follow what the person actually worked. Every proration in this calculator should use the amount actually worked over the working days, the same way the other calculators do.

Right now this calculator takes zileLucratoareRealizate as the divisor and NormaAn as the multiplier for every prorated item. SalariuRealizat is SalariuTarifarNormat times NormaAn over the realised working days, rounded away from zero. MajorareSalarialaOreLucrate, SporTitluDoctor, CFPCompRealizat and Audit follow the same pattern. The plafonare floor on SalBazaRealizat is PlafonareSalMinim850 times CoeficientNormare times NormaAn over the days. NormaAn also works as a gate: the CFP block and the whole SalBazaRealizat block only run when it is greater than zero.

The problem is the numerator. A norm describes what the position is expected to do, not what the person did in the period. Prorating by it means a partial month is not reflected at all. The sibling calculators are also moving their own numerators (zileLucrate, ZileLucrate and the oddly named mc5FbbAafl) onto one shared _oreLucrate value. If this file keeps NormaAn, it stays the odd one out.

I'll use _oreLucrate everywhere NormaAn appears as the multiplier or gate in this method, rather than keeping a per-calculator local. A single shared member means every calculator reads the worked amount from the same place, so they can't drift apart again. Mapping NormaAn to some other local here would just repeat the inconsistency under a new name. The divisor zileLucratoareRealizate, the rounding mode and the order of operations stay exactly as they are. MajorareSalarialaOreLucrate still divides before multiplying, and SalariuRealizat still multiplies before dividing, so existing rounding behaviour only changes through the new numerator. The comments that describe the scaling ("scaled by NormaAn over the worked days") need to name the new value too, or they will mislead the next reader.

Edge cases follow from the nullable type. SalariuRealizat dereferences _oreLucrate.Value unconditionally, so a null there throws, just as NormaAn.Value did. The MajorareSalariala branch checks for null first. The comparisons `_oreLucrate > 0` evaluate to false for null, which keeps CFPCompRealizat at 0 and SalBazaRealizat at 0 with the floor skipped. The same happens when the worked amount is zero. That is the intended "no work, no base salary" outcome, and the comments already describe it that way. Audit and SporTitluDoctor use lifted nullable arithmetic, so a null worked amount gives null and then .Value in the rounding throws. I should still check how the caller handles that. The SalariuRealizat division also runs before the zileLucratoareRealizate > 0 check, and I'm not touching that ordering here.

Outside this method, I still need to check where _oreLucrate is assigned. It has to be populated before this calculation runs, in the same units the siblings expect. If NormaAn stays meaningful elsewhere (for CalculateNormaZile, for instance), I need to confirm nothing else here relied on it as a proration factor. The calculators not in front of me presumably need the same substitution, and I should look at them too.

Tests should pin the documented examples with the new input. A tariff salary of 3000 with 20 worked over 21 days should give 2857. A coefficient of 1 with 10 of 20 days should floor SalBazaRealizat at half of PlafonareSalMinim850. A worked amount of zero should leave CFPCompRealizat and SalBazaRealizat at 0. A case where NormaAn and the worked amount differ should prove the result now follows the worked amount. A comparison across two calculators fed identical attendance would guard the consistency goal.